The Binance connector should depend only on the Binance-side types, not on the old settings and command namespaces. Today the connection record and its market enum come from there, and the coin-margined futures value has a different name from the Binance enum. Coin-M accounts should be classified, labelled and routed for post-only orders the same way as before. Two runtime faults also need fixing. The message queue and snapshot order book can be null if used before anything assigns them. Restarting the timer stacks another tick handler each time, so periodic work runs several times per interval.

Right now the connector imports Connector.Settings and ETS.Command. That is probably where the connection record and its TypeMarket come from, and that enum names the coin-margined market CoinMFutures. I am introducing a Connector record in the Binance namespace whose Market is CryptoCon.Binance.Enums.TypeMarket, which the file already imports. In that enum the value is CoinM. So every place that reads the coin-M market has to use the new name. These are the mapping from CryptoMarketType.CoinM when accounts are set up, the class-code ternary that builds the "BaseActive (market)" label, and the post-only branch. That branch sends Futures and coin-M orders as GoodTillCrossing, while spot and margin go out as StopLimit with GoodTillCanceled. Once nothing else needs the two old namespaces, I drop those imports. I still need to check whether anything else in the project refers to CoinMFutures through this connector.

One visible side effect: the label string now comes out as "(CoinM)" instead of "(CoinMFutures)". That is because it interpolates the enum value directly, and the comparison against ClassCode uses the same interpolation. The two still agree with each other. Any stored ClassCode or filter outside this file that holds the old text probably needs a look.

Separately, _queueMessage and _snapShotOrderBook are declared without initializers. Any path that touches them before explicit setup gets a null reference. Initializing them inline with new() is the smallest fix. I would rather do that than add null checks at every use, and both types appear to have parameterless constructors. If some setup method later replaces them with fresh instances, that still works.

The timer method sets the interval, starts _dsTimer, then does Tick += _dsTimer_Tick. Because the timer is a field, calling it again adds another subscription, and each tick then runs the handler once per call. I considered guarding with a flag or only subscribing in the constructor. Doing Tick -= right before += is self-contained, though. Removing a handler that was never attached is a no-op, so the first call is unaffected. After any number of calls exactly one subscription remains. The subscription still happens after Start, as it does now. A tick can hardly fire in between, since the interval is set just before.

Tests should pin down several things. Calling the timer setup twice must give one handler invocation per tick. Coin-M accounts must map to TypeMarket.CoinM and get the GoodTillCrossing path for post-only limits. The class-code label for a coin-M ticker must match the ClassCode built the same way. A freshly constructed connector must have non-null queue and order book instances.